The output panel can crash or lose entries when messages arrive from background threads while the list is being cleared, for example by the user clearing output or by starting a new project. Adding and clearing output messages should be safe when done concurrently from different threads.

Right now, ClearOutputView and OutputViewModel_NewProjectCreated both call outputMessageEntries.Clear() directly. The message handler calls OutputMessageEntries.Add(entry) with no synchronization. Messages probably come from worker threads, so an Add can overlap a Clear. That can corrupt the collection or throw. If the collection is observable, it may also break collection-change notifications to the view.

My fix is to wrap each mutation in a lock on outputMessageListLock, a lock object owned by the view model. I'm keeping the locks tight. NewMessage invocation and the OutputContentsVisibility setter stay outside the lock, so subscribers never run while it's held and can't deadlock by calling back in. I'm not redesigning this as a dispatcher marshal, because that touches more code. I still need to check whether the view binds with collection synchronization against the same lock object; otherwise enumeration by the UI can still race. Reads elsewhere in the file should also be reviewed for the same lock. A test should add messages from several threads while clearing repeatedly and assert that nothing throws and that the final count matches the adds made after the last clear.